The alliance operation pages no longer build against the shared model and collection APIs. The detail content model's recall delegate parameter has a new name, and the reactive collection of content models now exposes its items as a property rather than a method. The callers need updating so the pages compile again and keep working as before.

In this file, the page builds an AllianceOperationDetailContentModel for each received reinforcement and passes a no-op AsyncAction<int> under the argument name goBack. The recall itself is handled elsewhere, through SoldierModel in SubscribeOnCancel. Invalidate reads both _contentModels and _jobContentModels through GetItems(). Both calls are against APIs whose shape has changed. The constructor's parameter is now named goBackReinforcementAsync, and the collection exposes Items as a property. I keep the named argument and rename it, since that keeps the call readable and matches the sibling page that passes the real GoBackReinforcementAsync callback. The no-op delegate stays as it is.

The behaviour of Invalidate should not change. _slotCount and _soldierQuantity are still computed from the received content only. Marching jobs are concatenated into ReceivingReinforcements but not counted. I should confirm that Items returns a current snapshot just as GetItems did. A test should check that the slot and troop totals exclude job entries while the listing includes them.